Wrappers in the projection each look up their interface IDs their own way. Some call helper methods that return strings and then parse them into a new Guid on every marshal or wrap. Others read an IID constant, and a few use helpers with unclear short names. I want every IID taken from one shared, typed source so the lookups are consistent, cheaper and easier to audit.

In this delegate's ABI helper, CreateMarshaler, CreateMarshaler2 and the FromAbi-style path that builds a NativeDelegateWrapper each call new Guid(InterfaceIIDs.GetBatchDocumentItemStartedEventHandlerIID()). That parses a string into a Guid on every marshal and on every native-to-managed wrap. The class wrappers have the same problem in other forms. Some use new Guid over an IID constant such as IColorSwatchMethods.IID, and some call helpers with unclear names like wt.dfw() or wy.cuv(). Having no single source means a wrong or stale IID is hard to find. It also means every call pays for a parse.

I'm switching all of these to ready-made Guid members on global::ABI.gemini_uwp_bridge.InterfaceIIDs. Delegates are named after the handler, such as BatchDocumentItemStartedEventHandler. Class default interfaces use the __I…PublicNonVirtuals form. I'm keeping MarshalDelegate.CreateMarshaler, CreateMarshaler2 and GetObjectReferenceForInterface as they are and passing them the Guid directly. The null handling in CreateMarshaler still returns null for a null delegate.

I'm not keeping the string helpers and caching their results locally, because that leaves the scattered sources in place. The InterfaceIIDs members have to exist with values that match what the helpers return today. After that the old helpers probably have no callers and can be removed, but I need to check. A test should marshal a handler and wrap it back again. It should also construct each class wrapper from a native reference and confirm the As query still succeeds.